Script arguments for float and Vector2 parameters are parsed with the machine's current culture. On a locale that uses a decimal comma, "1.5" parses wrongly or fails, so the same script behaves differently across machines. These arguments should always read a decimal point the same way, whatever the locale.

The float converter's Invoke calls float.Parse(val) with no format provider. Its own doc comment says this follows the current culture. The Vector2 converter splits the string on commas into x and y, then calls float.Parse on each part with the same default culture. On a culture whose decimal separator is a comma and whose group separator is a point, "1.5" probably does not read as one and a half. Script text is written once and shared, so the parse result should not depend on the host locale. I will pass CultureInfo.InvariantCulture to each float.Parse call and change the comment to match.

I am not switching to TryParse or to a per-call culture setting. Invariant is the simple fix that matches how scripts are written. Other parsers in this file, such as any int or double ones, may need the same fix and still need a look. The test should set CurrentCulture to a clone of the invariant culture with a comma decimal separator and a point group separator. It should then check that "1.5" gives 1.5f and that "1.5,2" gives Vector2(1.5, 2). The test must restore the original culture in a finally block.